Several view models in the SmartBrowser browser UI store constructor dependencies in private fields that nothing ever reads. Examples are the browser type, the document container, the task executor, the progress dialog service and the library sync status provider. The dead state makes each class look more coupled than it is and adds compiler warnings. Clean these classes up so they keep only the fields they actually use, with no change in behaviour.

In this browser view model the constructor copies browserType, taskExecutor, document, progressDialogService and librarySyncStatusProvider into fields: _browserType, _taskExecutor, _document, _progressDialogService and _librarySyncStatusProvider. As far as I can tell, nothing in the class reads any of them. _eventAggregator, _messageDialogService and the options, company, configuration and factory fields do appear to be in use, so those stay. The same dead-store pattern shows up in the families list, tree and organizer view models, in the search and selected-family view models, in FilterFactoryDisplayModelRepository and in LibraryReader. In each place I drop only the fields that are never read. In one class _document and _taskExecutor are still used, so they stay there.

I'm deliberately leaving the constructor signatures alone. The DI container and any call sites build these classes with their current parameter lists. Trimming the parameters would ripple into registrations and factories and make the change much riskier. That can be a separate step.

Before deleting each field I still need to confirm there is no read anywhere in the class, including partial-class files and reflection-based bindings. There is nothing new to test. The existing tests, or a smoke run of the browser, should show identical behaviour, and the build should come out with fewer unused-field warnings.